Splitting a custom-geometry shape into separate closed-outline shapes puts the pieces in the wrong place, and gives them the wrong height, whenever the original shape's aspect ratio differs from its path's aspect ratio. Vertical offsets and heights come out scaled as if the shape were square in path space. Each resulting piece should keep the same position and size it had inside the original shape, so that splitting does not distort the drawing.

Today the code computes one conversion factor, `rate`, by dividing the shape's horizontal extent `extentC` by `pathWidth`. It then uses that factor for both axes when it sets each new group shape's transform. The X offset and `Cx` are correct. However, `Offset.Y` is built from `yMin * rate` and `Cy` from `groupHeight * rate`. Path coordinates in Y are relative to the path's height, not its width. So any shape whose EMU extents are not proportional to the path's width and height gets pieces that are stretched or squashed vertically and shifted off their true position.

The fix is to read `Extents.Cy` alongside `Cx` and derive a separate vertical factor from the shape's height divided by `path.Height`. I will use that factor for the Y offset and the height, and keep `rate` for X. Using one uniform rate only works when the two ratios match, and there is no reason to assume they do. Edge case: this assumes `path.Height` is set. A zero or missing height would need a look, the same as width probably does. A test should split a non-square shape whose path dimensions have a different ratio, then check each piece's Y offset and `Cy` in EMU.